The task record type no longer builds against the reworked record base. Parent lookups and record copying across the record model now use the common record base type, not the edit-form type. Task records still use the old signature for the parent record, declare their base class a second time, and carry identity and type overrides the base no longer wants from them. Their display properties also use the old column-binding attribute. Task records need to compile again and keep showing the same named columns, such as project name, priority, deadline and status text, in the planner views.

Right now this part of `TaskRecord` declares `RecordEditForm` as its base. It overrides `RecordId`, which returns `GetRecordInformationForm()`, and `ParentId`, which returns `parentProjectId`. It overrides `RecordType` to return 0, and it exposes `ParentRecord` typed as `RecordEditForm`. The setter of that property casts `this` to `RecordEditForm` and calls `SetParent(value)`. Each bindable display property carries `[RecordDetailForm2("...")]` with a column name: ProjectName, PriorityText, LAPPriorityText, ResultAreaName, TimeCommitmentText, ScheduleStatus, Deadline, IsMVP, AbbreviatedStatusText, TaskCountText and ResultAreaCategory. Two more, `EffortLeftText` and `Status`, also live here.

The cause of the breakage is the wider rework of the record model. Other records, such as `Objective`, `ProjectContact` and `TaskChooserEntry`, now override `ParentRecord`, `CopyShallow`, `CopyDeep` and `PropagateValues` in terms of `RecordBase`. They also bind their columns with `RecurringCalendarEvent` and no longer use `RecordDetailForm2`. `Objective` drops its `ParentId` and `RecordType` overrides too, though it keeps `RecordId`. An override whose return type is still `RecordEditForm` no longer matches the base member, so `TaskRecord` has to follow. The column names stay exactly as they are, because the grids and detail forms probably look columns up by those strings.

I follow the same pattern as the sibling records. I don't add a bridging property or keep both attribute types side by side. The other records have already moved, and a mixed scheme would give two ways to find a column. So I drop the base-class clause from this partial declaration, since the base is probably stated once in another part of `TaskRecord`. I retype `ParentRecord` to `RecordBase` and leave its getter and setter bodies alone. I delete the `RecordId`, `ParentId` and `RecordType` overrides, and I delete `EffortLeftText` and `Status` from this part. My working guess is that these either conflict with members now supplied elsewhere in the class, or are no longer expected as overrides here. I still need to check that in the other parts. If `RecordType` or `ParentId` is still virtual with a different default, task records could quietly report the wrong type code or parent id.

The setter is the edge case I worry about most. It still does `((RecordEditForm)this).SetParent(value)`, with `value` now typed as `RecordBase`. That only works if `TaskRecord` still derives from `RecordEditForm` through another part and `SetParent` accepts a `RecordBase`. Otherwise it either fails to build or throws at run time, so both need a look. Removing `Status` also worries me. Its getter returned 0 when `projectRecord` was null or invalid, and otherwise `projectRecord.StatusAsint`. Its setter wrote only when the project was valid. Anything that binds the Status column on a task still needs something to resolve it.

Other code must move with this. All other record types need the same retyping of their overrides and the same attribute switch. Any view or reflection code that scans for the old attribute has to scan for the new one. Callers of `ParentRecord` that expect a `RecordEditForm` need a cast or a widened parameter. Callers of `EffortLeftText` or `Status` on a task record need to resolve to whatever now provides them.

A test should pin down several things. Reflecting over `TaskRecord` for the column attribute should yield the same column names as before for the properties that stay here. `ParentRecord` should still return the owning project record, and setting it should reparent the task. The record type code and the record id should still come back as before for a task. Any task view that shows effort left or status should still get values, not empty cells or a binding failure.